Looking up which upload file a given part belongs to does not work today: the call fails instead of returning the owning file's id. It should return that file id when the part exists, and Guid.Empty when no row matches, so callers can handle upload parts correctly.

The lookup builds an inline query, SELECT FileId FROM Acc_UploadFilePart filtered on the part's Guid, and passes it to ExecuteReaderAsync. It also passes CommandType.StoredProcedure. With that command type, the provider probably treats the whole SQL text as the name of a procedure to run. That name does not exist, so the call fails before the reader returns anything, and the Guid.Empty fallback described in the comment never gets a chance to run. The text is a plain statement, so the command type should be CommandType.Text. I could instead wrap the query in a real stored procedure, but that means adding a database object for a one-line select, and the text already sent is a normal query.

Nothing else in this method needs to change. The reader still reads the first column as a Guid and still falls back to Guid.Empty when there is no row. The other ExecuteReaderAsync calls in this repository probably deserve a quick look, since they could have the same mismatch between command text and command type. A test should check two cases: an existing part returns its FileId, and an unknown part returns Guid.Empty without throwing.